In the team workspace, a task's video can be played, but the segments cannot be cut while it plays the way they can on the editor's timeline. Users who edit a team task want Space to mark segment starts and ends during playback. They also want the in-progress segment to follow the playhead.

The control that holds the trace bar already pushes playback position to the slider through SetValueWithOutFireVideoChangedEvent and listens to Segments.OnChanged. It has no hook into the per-tick time, though, and no entry point for the keyboard. The Sound object appears to own the cutting logic: UpdateTmpSubtitle, PressSpaceDown, PressSpaceUp and Editable. So the control only needs to forward. I override AfterTime to feed the current time into Sound.UpdateTmpSubtitle, which lets the temporary segment grow with playback.

I add an internal PressSpace(down) that returns false when the sound is not editable or the video is paused. The form can then leave Space alone in those cases, so it still reaches text boxes and buttons. Otherwise the method forwards down or up to Sound and returns true, so the form can suppress the key press. The new team workspace form, with KeyPreview, already routes Space through UCTeamWorkspace to this method, and that path needs a look. A test should cover three things: Space while paused or read-only does nothing, a down/up pair during playback yields one segment, and the form suppresses the key only when PressSpace returns true.